In the SYDALIXShared data-access methods, local variables have misleading names. `GetOnPremise` keeps a single `OnPremiseMSA` record in a variable called `List`. Other methods use similar names, such as `users` for incident rows. Rename them so they describe what they hold, with no change in behavior.

`GetOnPremise` creates a new `OnPremiseMSA` and names it `List`. When the query on `customerLicenseId` returns at least one record, it replaces it with `records[0]`, and then it returns it. The name suggests a collection, and it also matches the framework type name `List`. A reader could easily think the method returns many rows when it returns one object, or an empty default. The same pattern appears in the location query method, and the incident methods store `SubmitIncident` rows in a variable named `users`.

I'm renaming `List` to `onPremiseMSA`, after its type, to match the sibling fixes (`locationData`, `incidents`). I'm only renaming a local, not adding helper methods or reshaping the methods, so the null/empty check, the catch-and-rethrow, and the return of a default object all stay as they are. Existing tests should still pass unchanged. A check that an empty table gives a default `OnPremiseMSA` would confirm nothing shifted.